In the TopologyConnection `Export` extension, the local that builds the outgoing DiscoveredConnection is called `cross`. That name has nothing to do with what the variable holds, so readers stop to work out what it means. The method should read plainly, with no change in behaviour.

`Export` creates a DiscoveredConnection from the entry's Id, ConnectionType and other fields. It sets BaseSubnet only when `entry.BaseSubnet` is non-null, turning SubnetMask into a CIDR through `TopologyPlan.MaskToCidr`, and then returns the object. All of this goes through a local named `cross`. It is unclear what that name was meant to convey, and it does not describe the value. I will rename it to `connection`. That matches the type and the method's purpose, and it fits the same cleanup I am doing elsewhere, such as `ran` becoming `credential` and `ip`, and `totest` becoming `octet`.

The local is used in three places: the initializer, the BaseSubnet assignment and the return. All three have to change together. The rename does not touch the null check, the mask conversion or the public signature, so callers are unaffected. A separate test is not really needed. If export tests already exist, they should still pass, and they should cover a null BaseSubnet staying unset as well as a non-null one being converted to a CIDR.